On the before-selection form with year, province and JTB pickers, only the year list is filled when the form opens. The province and JTB drop-downs stay empty, so the user cannot choose where to report on. Both should list the provinces.

The load handler fills cboYear through mCommon.BindYear, using the clientApp connection, and then hides panel1. Nothing ever fills cboProvince or cboJTB, so both open empty. Other screens already fill province pickers with one helper: FrmSD43 and FormMovementDetail call Common.GetChangwat with their connection. I will call it the same way, once for cboProvince and once for cboJTB, reusing the existing clientApp. A JTB pick is probably made per province, so the same changwat list should suit it; I should confirm that before relying on it. I am not adding a local binder or writing a new query here. The using for Services.DataService looks unused in this file, and I can probably drop it, but the build needs to confirm that.

I will leave the year binding and the hiding of panel1 as they are. FrmSD43 also preselects Common.Profiles.ProvinceId. I am not adding that here. I should also check whether any SelectedIndexChanged handlers on these combos now fire during load and expect data that is not yet there. A test should open the form and check three things: both combos hold the province list, cboYear is still filled, and panel1 is hidden.